The forwarding view model in the desktop client names forwarding states that do not match the shared web model's ForwardingState, which the REST layer, the new tests and the example program all use as Disabled, Enabled and ToVoiceMail. Because of this mismatch the view model cannot be built and tested against the real model. It should read and write the model's own states, so that loading forwardings from the server, sending calls to a number or to voicemail, and switching each forwarding off and on again all keep working exactly as they do now.

The view model handles three forwardings: Busy, NoReply and Unconditional. When it applies a loaded forwarding, it switches on its state. A number target enables the forwarding and shows the "forward to voicemail" option. A voicemail target enables the forwarding and hides that option. Entering a number through the dialog sets the number-enabled state, stores the number and remembers it in lastNumberBusy, lastNumberNoReply or lastNumberUnconditional. Choosing voicemail sets the voicemail state and the literal number "voicemail". The toggle handlers turn either enabled state into Disabled. Turning a forwarding back on picks the state from the stored number: "voicemail" maps to the voicemail state and anything else to the number state.

The whole problem is naming. The code refers to EnabledWithNumber and EnabledWithVoicemail. The model type it shares with the web client is what the server exchanges and what the tests build their fixtures from, and there the same meanings are called Enabled and ToVoiceMail. The test fixtures load a NoReply forwarding as Enabled with number "222" and a Busy forwarding as ToVoiceMail with number "voicemail". They expect the view model to show the first as a number forwarding with the voicemail option visible, and the second as voicemail with the option hidden.

I could add alias members to the enum, or put a small mapping layer between a view-model enum and the wire enum. Both options keep two vocabularies for one concept. Aliases on an enum are also a trap if the value is ever serialized by name, which is probably the case with the JSON documents the REST server holds. The meanings line up one to one: number target means Enabled, voicemail target means ToVoiceMail, and Disabled stays as it is. So I will rename every reference in this view model: the switch cases, the three number handlers, the three voicemail handlers and the three toggle blocks.

Behavior must not shift. The toggle logic still treats both enabled states as "on". Re-enabling still relies on the stored Number being exactly "voicemail". The IsForwarding…Enabled flags are still flipped rather than derived from State. That stays correct only as long as State and the flag never drift apart, and this rename does not touch it. A forwarding that is Disabled but whose stored target is voicemail must come back as ToVoiceMail, not as Enabled. Switching to voicemail must still leave the remembered last number alone, so the number dialog keeps offering it.

Other code that names the old members probably needs the same rename. That includes other view models, converters or XAML bindings that compare states, and I still need to check the rest of the client for them. The shared model enum itself is the reference, so I don't change it here.

The tests should pin down several things. Initializing from the server shows Busy as voicemail with the option hidden, NoReply as "222" with a delay of 20 and the option visible, and Unconditional as disabled with "0301111". Forwarding Busy to a number through the dialog stores Enabled with that number on the server and makes the voicemail option visible again. Forwarding to voicemail stores ToVoiceMail with "voicemail". Toggling off and on restores ToVoiceMail for a voicemail target and Enabled for a number target. A cancelled dialog, or one opened without a menu, changes nothing.